InstantiateXML, which builds link objects from the model XML, has clutter that makes it harder to read and maintain. It looks up the node's name attribute and throws the result away, and it copies the rotation array element by element into an identical second array before converting it to a quaternion. Clean this up so the function reads clearly, with the scene hierarchy it builds staying exactly as it is now.

Right now InstantiateXML starts by reading child.Attribute("name").Value into a discard. The name is used properly further down, where it is assigned to parentobj.name. It then parses the relattitude string into the float array ra and builds ra_tr as a literal copy of ra's nine elements in the same order. There is no transpose and no reordering, despite the name. ra_tr is only passed to Getquatfromrotmat_trans. So the extra array adds nothing except the misleading suggestion that something is being transformed. Dropping the discard and the copy is plain tidy-up in the same spirit as the other small cleanups elsewhere, such as redundant casts and a needless tuple copy.

The one behavioural point to check is the discarded name read. It throws if the attribute is missing. But the later parentobj.name assignment reads the same attribute with .Value, so a node without a name still fails. It just fails slightly later, after the link object has been instantiated. Passing ra directly is safe as long as Getquatfromrotmat_trans does not mutate its argument. I should confirm that, though ra is not used again here anyway. A test should load a sample model and check that link rotations and names match the current output.